Function lookups in the script store pass a bare literal 1 as the script type, and the compiler checks Scripttype against a bare 0. These magic numbers hide their meaning and can drift from the real script type values. They should be expressed through the named ScriptType values so the intent is clear.

In the script store, when resolving a function by name, I call ScriptDocHelper.FindScriptDocByName twice: once scoped to m_config.AppID and m_config.UserID for plain users, and once in the loop over sTmpUserID as a fallback. Both pass a literal 1 as the type argument, which presumably means "function". The compiler side does the same with Scripttype == 0 for "no type". I want to swap these for (int)ScriptType.Function and (int)ScriptType.None. The method still takes an int, so I cast instead of changing its signature, which would ripple into every caller. Behaviour stays the same only if ScriptType.Function really equals 1 and None equals 0, so I need to check the enum's values first.

Other callers of FindScriptDocByName and other comparisons against Scripttype probably still use raw numbers and deserve a search. In the compiler I also drop the unused IELTree local around ParseScript; the call itself stays. For a test, I'd check that function lookup still finds a user-level and a fallback function doc as before.